Several install and update paths misbehave. If an update archive stores a Data file without its "Data/" prefix, the file is unpacked as-is into the game root rather than under Data. A release's conditional files must still be recorded in the install state after a fast direct install. A failed update must put back any original it had already moved aside. A verified FLORA archive whose files sit at the top level should stream them, not nothing. A Creation Club file whose path names one module should require only that module. Quick launch should accept a stored game root that ends with a separator.

Today `UpdatePackageInstaller` picks direct mode when the manifest is format 2 or later, has files, has no INI merges, and every routed input has a target root of Data. Direct mode hands the archive to 7-Zip, which extracts each entry at its stored path into the game root. Routing can send an entry stored as "textures/plain.dds" to Data\textures\plain.dds, and the direct check accepts it. 7-Zip then writes game\textures\plain.dds. The check has to compare the stored entry name, with slashes made uniform and leading separators trimmed, against "Data\" plus the routed relative path. On any mismatch it falls back to per-entry streaming. I could instead extract into a temporary folder and move files, or rename entries. But per-entry streaming already exists and handles arbitrary routes, so a stricter test for when direct mode applies is the smaller change. For streaming, manifest inputs need a real extractor. I'll build them with `UpdateInputFile.FromSevenZip`, backed by `ExtractEntryToFile`, instead of `FromManifest`.

The same area needs two more guarantees, and tests should pin both. First, a release file with `MatchCurrentSha256`, installed through direct mode, must still be stored from the archive. It must appear in `InstallState.ReleaseFiles`, and `PackVersion` must take the manifest's `ResultPackVersion`. Second, a failure after an original has gone to the cache, such as a plugin placement anchored on a missing plugin, must surface as `InvalidDataException` and leave a.txt matching its original hash. The outer catch also changes. It should stop turning cancellation and I/O errors into "not a supported mod archive", since those aren't format problems and the caller needs the real type.

For the tests I'll write a local `Update` helper. It installs the fixture package fresh and writes the given entries plus "solrotor-update.json" into a source folder. It packs them with `SevenZipService.Create`, runs `InstallAsync`, and returns the game path, the engine and any exception. Each of the three scenarios then fits in a few lines. The plain-path case also asserts that no "textures" folder appears in the game root, because that is the visible symptom.

`PlainFilesVerifiedStream` treats an empty root differently from `PlainFiles`. The cleaned root becomes the prefix "/", so an archive with textures at the top level matches nothing. I'll clean with the flag that allows an empty result and use an empty prefix in that case. The FLORA manifest file then falls under the selection, so it must be excluded by name. The test builds a small archive with textures/top.dds and a matching manifest. It expects exactly one data root and exactly one streamed input at "textures/top.dds".

The Creation Club requirement probably matches loosely, so a file under a folder named after one module requires every module in the set. That logic lives in `CreationClubService` and still needs a look. The test registers five ccEEJSSE00n modules. It checks that textures\ccEEJSSE002\basket.dds is satisfied by module 002 alone and not by module 001.

Quick launch probably compares the stored `GameRoot` literally with the given root, so a trailing separator fails the check with `InvalidDataException`. The test writes such a state, then calls `RegisterVerifiedInstallation`. It accepts any exception except `InvalidDataException`, because shortcut creation needs COM, which Mono lacks. It then expects the state file to hold the root without the separator, which means normalisation must be written back before shortcuts are made.